In the tutorial script, the flag that records whether the rush button was clicked is called `button1Pressed`. That name says nothing about which button it tracks, and it sits next to a `turretButton` and a generic `buttonPressed`. It should be renamed so that readers can see it belongs to the rush button. Behaviour stays exactly the same.

The tutorial keeps two booleans, `buttonPressed` and `button1Pressed`. The second one is set to true inside `RushButtonClicked`. That handler is re-registered on `rushButton.onClick` by removing it and then adding it again. In that same step, when the flag is true, `popUpIndex` is advanced. The trouble is that the name gives no clue it goes with `rushButton`. Anyone reading the code has to trace the listener to find out. I rename it to `rushButtonPressed`, which matches the existing `rushButton` field and the `RushButtonClicked` handler.

The field is private and has no attribute, so Unity serialization is probably not affected. I only need to update the declaration, the check that advances `popUpIndex`, and the assignment in `RushButtonClicked`. Renaming `buttonPressed` as well could make things clearer, but that is a separate choice, and I want this step to stay a pure rename. The logic, including the remove-then-add listener pattern, stays unchanged. There is nothing new for a test to check. A quick tutorial run should still show the popup advancing after the rush button is clicked.